Two small helpers in GameClient, the UDID setup and the save-permission check, use needless temporary variables and, in canSaveData, a dead initial assignment. They should be tidied up so their intent reads at a glance, with behaviour left exactly as it is.

SetUpUDID copies NativePlugin.GetOpenUDID() into a local openUDID and then assigns that local to _OUDID, so the local adds nothing. canSaveData is worse: it sets rVal to true, overwrites it straight away with the result of comparing GameLauncher.InstanceGameObject against null, and then returns rVal. The initial true is never seen and hints at a default that does not exist. I assign the plugin result directly to _OUDID and have canSaveData return the null comparison itself. I keep the comment explaining that a present GameLauncher blocks saving, because that is the real rule.

Behaviour does not change. GetOpenUDID is still called exactly once, and canSaveData still returns true only when InstanceGameObject is null. Callers such as processDataSaving need no edits. A check would confirm that saving is refused while a GameLauncher object exists and allowed once it is gone.